Two problems show up in the small-to-big and overlap chunking today. When overlap is on, the repeated tail of one chunk runs straight into the next chunk's own text, so two words get glued together into a token that never appears in the source. When small-to-big is on and a text is larger than MaxTokens × ParentTokensMultiplier, no parent is created for it, and its child chunks end up without a parent to point to. Every child chunk should have a parent, and overlapped chunks should contain only real words.

When a chunk is emitted and OverlapTokens is above zero, the code seeds the next buffer with GetOverlapText of that chunk's content and records overlapLength. The next chunk's text is then appended right after it. Nothing separates the last overlap word from the first new word, so a chunk can contain a glued token like "riegolas". I will append a single space after the overlap text, before overlapLength is taken, so the recorded length includes the separator. If the overlap text already ends in whitespace this gives a double space. That does no harm to tokens, so I will not trim for it.

The parent problem is in the recursive splitter. A parent is emitted only when textTokens is above MaxTokens and at most maxParentTokens, and parentAlreadyYielded is still false. For larger text, the comment says its pieces may become parents further down. However, the accumulator groups pieces only up to options.MaxTokens, so no group ever exceeds MaxTokens, the parent condition never fires on recursion, and the children come out orphaned. One option is to emit an oversized parent. That breaks the multiplier bound. Instead, while a parent is still due (EnableSmallToBig on and parentAlreadyYielded false), I will group up to maxParentTokens. Once a parent exists, grouping stays at MaxTokens. The single-piece check, which splits a piece that alone exceeds the limit, has to use the same limit, or pieces between MaxTokens and the parent size would be split before they could become parents. A last small group that fits within MaxTokens probably still goes through the existing path without a parent. I need to check how that case is handled. I will also update the comment above the parent check to describe the grouping.

The tests should set ParentTokensMultiplier to 2 on a long text and assert several parents. Each parent should have at least one child, and every non-parent chunk's ParentId should match one of the parents. For overlap, with small-to-big off and OverlapTokens at 6, every word after the first in each chunk should be a word of the source text.